The DataStore tests only cover searching and aggregating ordinary log events. The store also holds metric series, and its metric search has no test at all. That search finds metric definitions, the dimensions a metric is split by, and the values those dimensions take. Nothing protects the results against regressions: the name, kind, unit and description a definition reports, how a filter and grouping apply, and the time bounds that should leave nothing to find. I want test coverage for metric lookups over stored series, so that the metrics exploration UI stays reliable.

Today the test fixture sets up an EventStore and adds four log events to the Stream schema. It then wraps them in a DataStore. The existing facts check filtering and sliced aggregation, but nothing is ever written to the Series schema. So SearchMetricDefinitions, SearchMetricDimensions and SearchMetricDimensionValues run against an empty series store. The gap is coverage, not a known defect. I write no new production code here. I am pinning down behaviour the DataStore already exposes.

I need series samples shaped the way the store expects. I mirror the existing Event helper with a Sample helper that builds a StructuredEvent. Its properties hold one attribute with a value and the metric name with a numeric value of 7m. Its final constructor argument is a metadata dictionary keyed by the metric name, with kind, unit and description entries. I am inferring from the StructuredEvent constructor order that this last slot is the metric metadata. I should confirm that against the record definition. I add two samples at seconds 1 and 2. The first is a queue_length Gauge grouped by queue=orders and described as "Items waiting". The second is a requests Sum grouped by route=/api. I encode them with EventEncoder and store them under StorageSchema.Series. Adding them in the constructor is simpler than a separate fixture, and it does not disturb the Stream-based tests.

The test should pin several things. A strict filter on the description text "waiting", grouped by the queue expression, returns exactly one definition. Its name, kind, unit and description match the metadata. Its group key is ["orders"]. Dimension search for "requests" with no filter yields the single accessor "route". Dimension value search for route yields "/api". Bounds that start a minute after the base time return no definitions, which shows the time range is respected. For the unit I use "{item}" on both samples, because that is the form a definition reports back.

As for edge cases, the filter must match on the description, which is why the match is a distinct word rather than the metric name. The empty-result check uses an open upper bound (null), so it covers half-open ranges too. The limit of 10 is generous enough that truncation does not hide results. If dimension search includes the metric value property itself, the expected ["route"] will fail. That would be worth learning rather than working around.